Respacing or re-basing the temperature result setup IDs fails when the result setup has no cuts defined, because finding the lowest cut ID throws on an empty collection. Setups without any cuts should work normally and simply skip cut renumbering.

Both the respacing path and the path that sets GCResSetupTemp.BaseTempID take the lowest cut ID with resultSetupCutArray.Min(p => p.ID). The existing comment even admits that Min throws on an empty sequence, so a setup with temperatures but no cuts raises an InvalidOperationException before any renumbering logic runs. The following code renumbers cuts only when the new temperature IDs would run into the cut ID range. With no cuts there is nothing to collide with, so the right lowest value is one that can never be reached: int.MaxValue.

I could wrap each call in an Any() check. Projecting the IDs, applying DefaultIfEmpty(int.MaxValue) and then calling Min keeps both sites as one expression and leaves the existing collision comparison unchanged. I'll replace the old comment with one explaining the default. I still need to check that nothing later uses firstPostIdCut in arithmetic that would overflow at int.MaxValue. Tests should cover both methods with an empty cut array, where nothing throws and there are no cut changes. They should also cover a non-empty array, where the behaviour stays as it was.